When a station file plugs submodules into subslots beyond subslot 1, such as an IO-Link master whose ports sit in subslots 2 and 3, the built device ignores them. Each module gets only its subslot 1 submodule, so those ports have no IO data or records and cannot be checked. The device should carry every plugged subslot, each tied to the matching useable submodule of the GSDML file.

Today StationBuilder gives each slot one module with a single submodule at the fixed Subslot, built from slot.SubmoduleIdentNumber. Whatever the station file lists under slot.Subslots is dropped. Anything that depends on module.Submodules therefore never sees those subslots, including their IO data. I want one extra submodule per entry in slot.Subslots, with its own number and ident number. Each should also get SelectedUseableSubmodule resolved from the GSDML. Those ports are not among the module's own VirtualSubmoduleItems, so the GSDML side needs a lookup through the module's SubmoduleItemRef targets. FindSubmodule should search those too, so that later lookups by ID or ident number resolve. If the module allows no submodule with that ident number, the lookup returns null, and I keep the submodule with a null selection rather than failing.

Subslot 1 stays as it is, and I append the further submodules before UpdateBasicModuleInfoFromGsdml runs, which probably lets that call see them. The builder test should pin the subslot numbers 1, 2, 3 of the IO-Link master and the selected IDs: null for subslot 1, then IOL_I2 and IOL_I2Q2. The IO-mapping tests change as well, since outputs now come per subslot and the master appears twice among the first writes.